Every request type in the PelneLio client can currently be created empty and then filled in piece by piece. This makes it easy to send a request with no username, password or mobile-app flag, or with its payload missing. The server then rejects it or treats it as anonymous, and the mistake only shows up at runtime. Every request should be created with its credentials and required data up front, so that an incomplete request cannot be built at all. The JSON that goes over the wire must stay the same.

Right now each request class has two constructors. There is an empty public one, and one that takes the payload plus username, password and fromMobileApp and passes the credentials to CredentialRequest. This holds for CredentialRequest itself and for ScheduleRequest, ArriveRequest, CancelVisitRequest, LoginRequest, PatientRequest, the form and report requests, the message requests, SafetyAttestationRequest, SendPhotoRequest and GALTERENOpenedRSMessagesRequest. Because the empty constructor exists, a caller can write new ArriveRequest() and forget to set the credentials. Nothing in the type stops that.

The fix I want is to remove every parameterless constructor and keep only the full one. The compiler then rejects any request that lacks credentials or payload. I thought about keeping the empty constructors and adding a validation step before sending, but that only moves the failure to runtime. It also depends on every send path remembering to call it. I also thought about making the setters private, which would be stricter. But the properties are probably also set by code that tweaks a request after creating it, and they have to stay publicly settable for serializers. So I am leaving the properties alone and changing only how objects are created.

The main risk is deserialization. These classes are probably read back from JSON, at least on the server side or in tests. Serializers such as Newtonsoft.Json and System.Text.Json can bind a single public parameterized constructor, but only when the parameter names match the property names, ignoring case. That looks true for most of them. For example, visitArrive maps to VisitArrive, guid to Guid, and messageGuids to MessageGuids. I still need to check the ones where the property declarations are elsewhere in the file, such as ScheduleRequest's visitList, the GALTERENSendRSMessageRequest fields, and SendPhotoRequest's clientKey, title and noteType. A mismatch there would leave a property silently at its default value. I also need to find out which serializer is really in use. An XML serializer, or an older serializer setting that requires a default constructor, would fail outright.

Some edge cases need care. LoginRequest and the two recipient/message list requests only forward credentials, and they must still build correctly through base. CredentialRequest loses its own default constructor, so every derived class must chain to base(username, password, fromMobileApp) explicitly. They already do, so nothing else in the hierarchy needs to change. Callers that send no password, for example before login, now have to pass null or an empty string on purpose. That is a visible choice instead of an accident.

Other files have to change too. Every place that now uses new SomeRequest() { ... } with an object initializer, or creates an empty object and assigns properties afterwards, must switch to the full constructor. The compiler will find all of these for me. I also need to check for generic code with a new() constraint over these types, and for any reflection-based construction using Activator.CreateInstance. Both would break, and the reflection case would only fail at runtime.

Tests should cover a serialize and deserialize round trip for each request type, and assert that every property survives, credentials included. That catches any constructor parameter whose name does not match its property. A simple construction test per type should confirm that the constructor copies username, password and fromMobileApp through the base class, along with the specific payload. That payload is the list for ScheduleRequest, the byte array for SendPhotoRequest, and the Guid list for the opened-messages request.